When the stage position read at the start of a point move fails, the move routine carries on anyway. It runs the saved-point correction logic and the final plate-position mapping using a bad or missing position, which can fault or compute nonsense. A failed read should be logged clearly. The correction and mapping should be skipped rather than run on bad data, and the routine should still finish its cleanup, such as hiding progress.

Right now the routine calls StagePositionRead(true, true, out bDefaultResult) into Oldpoint and then ignores bDefaultResult entirely. If m_bUseSavePoint is set, it enters the retry/offset block, which works from that read. Later it always calls PositionbyStagePoint with Oldpoint and either m_PlateMovePoint or m_PlateDefaultPoint, depending on m_bTimelapseThread. A failed read probably returns a null or default PLATEPOINT, so the offset correction and the position mapping both act on garbage, or throw on null.

I'll check bDefaultResult right after the read and write a distinctive log line via PrintLog when it is false, so field logs show the failure. The saved-point block will require both bDefaultResult and m_bUseSavePoint. I'm not returning early, because the code after it still resets OffsetPoint, updates the PointIndex fields and may call HideProgress; skipping that would leave the UI stuck. I'll guard the PositionbyStagePoint calls with a null check on Oldpoint instead of with bDefaultResult. That keeps the mapping running when a read returns a point but reports failure, and it avoids a null dereference either way. Whether that split is intended still needs a look at how StagePositionRead fills its result.

Tests should pin down three things when the read fails: the log line appears, no correction loop runs, and progress is still hidden. When the read succeeds, behaviour should stay unchanged.